The UI section visibility code calls integer bit helpers named `A` and `a` and a collection helper named `a`. None of these names says what it does, and one name covers both testing a section's bit and setting it. Readers cannot tell which call checks, sets or clears a bit. These calls should use descriptive names and standard LINQ, with no change in behaviour.

In this file, `IntegerHelper.A(activeBitMask, (int)this.Section)` tests whether a section's bit is active. The `ref` overload `IntegerHelper.A(ref activeBitMask, ...)` sets bits, and `IntegerHelper.a(ref ...)` clears them. The set and the test differ only by `ref`, so they are easy to confuse. The containment check on `targetDefinitionIds` also uses an unclear `a` extension, even though `System.Linq` is already imported. I'm moving these to `IntegerHelper.IsSet`, `Set` and `Unset`, and to `Any`. This matches the project-wide move from `Common.Linq` to standard LINQ and to readable mediator names. That lets me drop the `Common.Linq` and `CastleLife.View` usings. Keeping the old names behind comments would leave every other caller just as hard to read.

The bit semantics must not change. The comment notes that `NewsHudButton` and the values after it are not single bits, so they overlap other sections, and that overlap has to behave exactly as before. The chained `c().e().c().a(...)` calls inside the `Any` lambda stay as they are. I still need to check that they resolve once the `Common.Linq` using is gone, and that nothing else here needs `CastleLife.View`. Tests should pin down three things: enabling and disabling several sections combines their bits, a disabled section hides, and the resource-containment branch still triggers.